The relational-to-query-view member classes, and several other classes in the BI data access code, refer to the Java runtime types (String, StringBuilder, Throwable, the collections, Date, Calendar, TimeZone, the boxed numbers) through a `pritatix` namespace. Some files also reach it through a `bali` alias. That does not match the `java.lang` and `java.util` namespaces these types should be used from, so the code is inconsistent and probably does not resolve against the intended runtime. Every such reference should point at `java.*`, with no change to member naming, key extraction or error behaviour.

This class wraps a relational attribute and turns records into member names and provider object keys. It uses the Java runtime types everywhere. The lists, sets and iterators for presentations and related fields, the GMT Calendar used to build the yyyyMMdd and time parts, the boxed Long, Double and Integer keys, the StringBuilder chains for names and ToString, and the Throwable.__unmap calls that raise UnsupportedOperationException and ApplicationProgramErrorException are all currently spelled with a `pritatix` prefix. The `java` namespace is the one these types should come from. Other classes in the same area are moving the same way: one drops a `using bali = global::pritatix;` alias, and others change `global::pritatix.lang.Object` base classes to `global::java.lang.Object`. So this file has to follow, or it will disagree with its neighbours about what "Object" or "List" is.

I plan to replace the namespace prefix one for one and touch nothing else. I could add a file-level alias, as one of the other files does with `bali`, so that only one line changes. But that file is losing its alias, and fully qualified `java.*` names are what the surrounding code settles on, so an alias here would bring back the indirection everyone else is removing. Bare type names with a using directive are another option. They risk clashing with System types such as String, Object and StringBuilder, which the code already mixes, for example through `ToString()`. Full qualification avoids that ambiguity.

The one non-code reference is the `NameSig` attribute on ToString. Its descriptor currently reads `()Lbali.lang.String;`, which names the same odd prefix inside a string. I change it to `()Ljava.lang.String;` and keep its dotted layout as it is. The `Signature` attributes elsewhere already spell `java/util/...` with slashes and need no change. Whether the dotted form in `NameSig` is what the runtime expects still needs a look, but that question is separate from this rename.

Behaviour has to stay identical. CALENDAR_DAY still reads the date in GMT and produces year*10000 + (month+1)*100 + day. A null date still yields "00000000". DATE_TIME still joins date and packed time with "_", with no leading zeros on the time part. The timespan formatter still pads each unit to two digits. DOUBLE, INTEGER and PERCENT still go through String.valueOf. Null values in the key extraction still map to Date(0), Long(0), Double(0.0) and Integer(0). The fallthrough still throws "Invalid value type:" plus the type name. The shared calendar is still lazily created and not thread safe, which is unchanged. The visible differences are the fully qualified types of the thrown UnsupportedOperationException, of the collections, dates and boxed keys created here, and of the method signatures, which are now the `java.*` ones.

Beyond the files already being touched, I need to sweep the rest of the project for remaining `pritatix` and `bali` references. That includes `global::`-prefixed ones and descriptor strings in attributes. A leftover mix would make method signatures such as `extract(java.util.Collection, ...)` and `getPresentations()` disagree with interfaces declared elsewhere. The interfaces this class implements probably declare these same collection types, so their declarations need checking too.

Tests should first confirm everything compiles against `java.*` only. They should then pin the formatting outputs: a CALENDAR_DAY of 7 March 2024 GMT gives "20240307"; a DATE_TIME at 00:05:07.000 gives "20240307_507000"; a timespan of 3725000 ms gives "010205". ToString should give "text (name)". getRecordStorageContentId, and getLastExtractedObjects while collection is inactive, should throw java.lang.UnsupportedOperationException. An unsupported value type should raise ApplicationProgramErrorException.